The route-rating view in activity details no longer builds cleanly now that the project has a settings area of its own. It should still remember the user's "do not show route rating" choice and show the correct comment added or comment failed message after a rating.

The rating view model reads and writes DoNotShowRouteRating through an unqualified Settings.Default, then saves with SaveQuietly. There is now probably a namespace EvriNia.Settings: the main view model already refers to Settings.Resources.txtSystemInfo. If so, inside EvriNia.Activities.Detail the simple name Settings binds to that namespace rather than to the Properties settings class, so Settings.Default stops resolving. I could add a using alias, as the Routes pre-training file does for Resources, but spelling out Properties.Settings.Default is explicit. It is also what the workouts view model, the culture helper and the sibling activity view model that sets RatingEnabled are being changed to. SaveQuietly extends ApplicationSettingsBase, so it still applies to Properties.Settings.Default.

The comment notification uses Translations.Resources.txtCommentAdded and txtCommentError. I am changing these to a plain Resources. I still need to confirm which Resources class this file's usings resolve to, and that both keys exist there. A test should check three things: setting DoNotShow persists and raises a change notification for DoNotShow, RatingEnabled reads the same stored value, and success or failure publishes the right message.